The graduation review (XetTotNghiepRaTruong) admits students who should be held back. It does not apply the regulation's own pass mark for a module (Diem_hoc_phan_dat), and it ignores students' other recorded debts, such as unpaid tuition. Both kinds of student should be left off the graduation list and recorded as not yet graduated, each with a clear reason.

The review in DiemHocVu.XetTotNghiepRaTruong probably decides whether a module is passed against a fixed mark, not the Diem_hoc_phan_dat value configured for the regulation. It probably also never reads svDanhSachNoTotNghiepKhac. So a student whose marks clear a default threshold but fall short of the regulation's stricter one, and a student with a recorded non-academic debt, can both end up in svDanhSachTotNghiep. I need the per-regulation pass mark used wherever modules are counted as owed. I also need a check on the other-debts table that sends the student to svDanhSachChuaTotNghiep. Folding this into the existing eligibility checks fits better than a separate pass, because the Ly_do text must carry every reason that applies. That means the "Nợ N học phần" wording for module debt, plus a "Còn nợ khác" entry for other debts. The regulation parameters are probably already loaded next to TBC_tot_nghiep, so the pass mark can come from the same place.

The test builds a class under regulation 94 and sets TBC_tot_nghiep to 1.5, so the average is never the blocker. It raises Diem_hoc_phan_dat to 6.5, which is above the second student's 6, and inserts a tuition debt for the first student. It then checks that neither student graduates. The first must get "Còn nợ khác" and the second "Nợ 2 học phần", which confirms the configured pass mark is what decides a module is owed.